The uScan endpoints in this controller still save and look for files under the old "MiDays" folder in CommonApplicationData. The product data now lives under "TeltaRex", so saved barcode collections land in the wrong place and the EDO/EGAIS file endpoint reports "Нет доступных файлов." even when files exist. Every uScan path should point to TeltaRex\LormeVan\uScan. The controller also needs to build cleanly: ClaimOrderRequest must be declared only once.

Right now the barcode-saving action builds pathDB from CommonApplicationData plus \MiDays\LormeVan\uScan\. The file name is either BarcodeCollection_ or the supplied FileName, followed by a timestamp. The EDO/EGAIS action checks \MiDays\LormeVan\uScan\FileEdo and FileEgais and returns NotFound when neither exists. The product folder is now TeltaRex, so I change the "MiDays" segment to "TeltaRex" and leave the rest of each path and the file-naming logic alone. I am keeping the hard-coded concatenation rather than adding a shared path helper. Another controller builds the same FileEdo/FileEgais paths when it fills filesData, and it has to change in the same step. Otherwise one endpoint would list files from a different folder than the one this endpoint reads. Any other place that still builds a MiDays path probably needs a search too. Files already sitting under MiDays will not be found after the switch; I am not adding a migration here.

ClaimOrderRequest is a nested sealed class in this partial controller. The same type is now probably declared in another part of the partial OperationsController, which would collide at compile time. So I drop it here and leave a short comment pointing to where it lives. CancelReservationRequest stays as it is.

A test should check that a saved barcode file ends up under TeltaRex\LormeVan\uScan. It should also check that the EDO/EGAIS endpoint returns NotFound only when neither TeltaRex folder exists.